Printing a report from the print preview window does nothing under Mono. The preview shows fine, but pressing the print button sends nothing to the document's own print controller, so no pages get printed. A print started from the preview should go through the document's own controller, as on .NET.

In viewform, the Load/show path assigns totalreport to PrintPreviewControl1.Document. Under Mono the preview control appears to swap its own controller onto the document to render the preview and then leave it there. So when printreportbut later calls Print on totalreport (the copy loop under doctype > 9 and <> 32), the pages go into the preview's controller and never reach the real one. My fix is to remember totalreport.PrintController just before handing the document to the preview. I then restore it right before the print loop and again when the form is hidden, so the document isn't left holding the preview controller after the form goes away. I'd rather keep the original controller than build a fresh StandardPrintController each time, because that would throw away whatever controller a caller set.

The test in PointTests sets a PreviewPrintController on viewform.totalreport. It sets doctype and viewtype to 21 and copys to 1, shows the form, pumps DoEvents and refreshes the preview, then clicks printreportbut. It asserts that the test's controller got pages from GetPreviewPageInfo. That proves the print reached the document's own controller and not the preview's. The test then hides the form so later tests start clean.